When a clustering run fails, the GUI still says "Clustering saved in: …". An example is gclust rejecting protein sequences under the default nucleotide matrix. The user believes a result file exists when none was written. A failed run should be reported as a failure, with enough detail to see that the tool exited with an error. A successful run should keep the current message.

Today ExecuteCommand reads stdout, waits for the process and closes it. It never looks at the exit code. BackgroundWorker1_DoWork calls it with "mpiexec" and throws the output away, and RunWorkerCompleted always shows the success message. The comment in DoWork already admits that completion does not mean success. I want the failure to travel through the BackgroundWorker's existing channel. An exception thrown in DoWork arrives as e.Error in RunWorkerCompleted on the UI thread. So I read proc.ExitCode before proc.Close(), because it can't be read after closing, and throw when it is non-zero. The message names the command and the code. A failed start should probably surface the same way through Process.Start's own exception. I could have returned the code or parsed stdout instead, but then DoWork would have to pass results along by hand.

In RunWorkerCompleted, re-enabling the button and hiding the progress bar must still happen on both paths. Only the message box branches. The test should make gclust exit 1 using the EDNAFULL default on a protein FASTA. It should then assert the exact text "Clustering failed: mpiexec exited with code 1", that no output file exists, and that the button is enabled again. The existing success test stays the same through a shared helper.